The string parsers for Float4 and Float3 store the parsed y and z components in locals named xy and xz, which reads like swizzles or a copy-paste slip next to xv. Rename them to match what they hold so the parsing is easy to audit. Behaviour must not change.

In the Float4 parse path, each of the first four tokens of subst is parsed with ParseSingle. The first result goes into xv, but the second and third go into xy and xz. Those names suggest x-derived values, so a reader checking the Float4 constructor call has to confirm by position that y and z really land in the right slots. They do, so there is no bug, only confusion. The Float3 parser in the other file has the same naming and gets the same fix, so the two stay consistent.

I'll rename them to yv and zv to follow xv, and leave the null checks, the w fallback to 1f, and the argument order alone. A larger refactor, such as a loop over the tokens, would also touch the w handling and its documented cases ("1 2 3 abc" gives w 1), so I'm avoiding it. Existing parse tests should pass unchanged. A test that checks a distinct-valued string like "1 2 3 4" maps to x, y, z, w in order would lock this behaviour in.